The address registration form calls helpers with unclear names such as elf, ekz, ele and jao, so nobody can tell what the constructor, the form-load handler or the licence-update paths actually do. These calls should use descriptive names, in the Turkish convention already used elsewhere (HataGoster), so the form can be read and maintained. Runtime behaviour must stay exactly the same.

Right now the constructor calls elf, then reads machineId from MachineIdProvider.ewo, then calls ekz twice (once on mainPanel, once on the form itself), and then builds FirmaTanimlari. InitializeForm only calls ele. Both successful licence-update branches show the HataGoster message, call jao, and then Close. From how they are used, elf is probably the designer's component setup, ekz probably applies fonts to a control tree, ele probably loads the province list, and jao probably sends the licence request. The comment before the first jao call says it runs before Close so its work finishes while the form is still open. I'll rename them to InitializeComponent, FontAyarla, IlleriYukle and LisansIstegiGonder. This is a pure rename: call order, arguments and the position before Close all stay the same.

The methods are declared outside these lines. The designer part of this partial class, the GenelFormBase base class, or another partial file probably holds them. Those declarations have to be renamed in the same step, or this won't compile. I also need to search for any other callers, including event hookups in the designer file. I'm leaving MachineIdProvider.ewo alone for now, since it lives in another type. A build plus a quick open of the form is enough to confirm nothing broke.